A field's developer definition has no way to mark the field as hidden. Anything that should skip or conceal certain fields, such as a verification or entry screen, cannot tell them apart from the rest. Each field's definition should be able to say whether the field is hidden, default to not hidden, and keep that setting when the definition is copied.

Inside Definition, the developer record for a field holds DeveloperHeight, DeveloperWidth, FieldType, LastChar, Line and similar settings. Each one is a private backing field with a default, exposed through a property whose setter validates the value. FieldType, for example, accepts only a fixed set of values, among them Field and Fixed. There is nothing that says whether a field is hidden, so code that wants to leave some fields out, probably the new verification rows among others, has nothing to read. I'll add a Boolean backing field that defaults to False and a Hidden property. Its setter follows the same guarded pattern through IsBoolean, so it matches its neighbours.

Both copy routines build a definition from another one by assigning Column, Developer, FieldType, LastChar and Line inside a With block. If Hidden is missing from either of them, it quietly falls back to False whenever a definition is duplicated. So Hidden has to be assigned in both. Callers that should honour the flag, and any save or load of developer settings, still need a look. A test should check that the default is False, that a value set to True reads back as True, and that the copy constructors carry it over.